The HLog code has gathered some clutter that makes it harder to read than it needs to be. There are fully qualified reflection names written out inline, a one-element array joined back into a string, and temporary variables that only hold a constant or pass a value straight along. I'd like a tidy-up pass that cuts this noise without changing any log output, so the code is easier to maintain and review.

In this file, GetDescription appends the text inside brackets after building a one-element array and passing it to string.Join with ", ". With a single element, Join just returns that element, so appending text directly gives the same string. For the formatting method, the result of GetMethodContextName is put into a local called method and then copied into context. I can assign it to context directly and keep the "?? \"\"" fallback. GetMethodContextName also spells out System.Reflection.MethodBase and repeats System.Reflection.BindingFlags five times. I'll shorten these to MethodBase and BindingFlags.

The short names only compile if System.Reflection is imported in this file. GetCustomAttribute<AsyncStateMachineAttribute>() is already called unqualified, and that is an extension method in System.Reflection, so the using is probably already there. I still need to check the top of the file and add it if it's missing. The flag combination must stay exactly the same: Static, Public, NonPublic, Instance and DeclaredOnly. The Single lookup that matches the state machine type must also stay as it is.

The same kind of cleanup applies in the nearby files. I'll inline the isNeedFileInfo locals as false in the WriteLog overloads and use an `is IFormattable formattable` pattern. I'll drop the string interpolation around Path.Combine and the redundant Utils. prefix on WindowHelper. Behaviour should not change anywhere. A test should pin the description text in brackets and the context name for both a normal method and an async method. For the async method it should report Type.Method, not the generated state machine.